The assets/liabilities export writes its element attributes under names that no longer match what the receiving side expects. The group is written as GroupID, the owner as TitleID, and the evaluation date as EvalDate. The consumer expects AssetGroupID, OwnerID and EvaluationDate. It also expects every element to carry a status attribute, even when we have no value for it. Until the names line up and the status attribute is present, imported records lose those fields. The source data and the value formatting should stay as they are.

This routine writes one XML element per row. Each attribute is named from the CDFEnum.ALExportCol member's ToString. Right now the group, title and evaluation-date attributes take their names from the GroupID, TitleID and EvalDate members. Those names are what the importer no longer accepts. The values come from row columns, "GroupID", "TitleID" and "EvalDate", and those column names do not change. Only the enum members used for the attribute names change, to AssetGroupID, OwnerID and EvaluationDate. I also add a StatusID attribute that is always written as an empty string, because the source row has no status to supply.

I could rename the row columns or alias them in the query. But the mismatch is in the output vocabulary, not in the data, and the enum is already where attribute names come from. So the fix belongs there. That means new members on ALExportCol. Whether the old members stay or go depends on who else still references them, and I need to check that. The existing test that reads GroupID from the House element has to switch to AssetGroupID.

The null-date branch still writes an empty attribute, now named EvaluationDate, so every element keeps the attribute. The comment above that branch should say EvaluationDate too. The non-null branch still formats the date with ToShortDateString, which follows the current culture, and the amounts still use "0.00". Neither changes.

A test should assert that the House element exposes AssetGroupID with the RealProperty group value. It should also assert that StatusID is present and empty, and that OwnerID carries the title ID. Ideally it also checks that a row with a null EvalDate still produces an empty EvaluationDate attribute.